The Up/Down reorder handlers and the group-check handler in the group settings window's code-behind use unhelpful local names: a position counter called num, a button bound as _button in one handler but button in the other, and a filled-group tally called count2. Reading the ordering logic means mentally translating these names each time, and the comments repeat the vague names. The wanted outcome is a pure readability cleanup. Names and comments should say what each value means, the two Up/Down handlers should read consistently, and behaviour must stay exactly the same.

Today both Button_Up_Click and Button_Down_Click find the clicked row's position by walking itemsControl.ItemsSource and incrementing a counter named num until an item matches button.DataContext by reference. Each then calls viewModel.GroupItemOrders.Move with num - 1, num (Up) or num, num + 1 (Down). The Down handler binds the sender as _button, but the Up handler calls it button. Further down, the check handler tallies groups until the first IsSpace placeholder into count2. It assigns that to viewModel.GroupCount, then loops to reset Top and Btm, setting Btm where i == count2 - 1.

The problem is purely readability. num is really the row index. The underscore on _button is unusual for a pattern-bound local and differs from the sibling handler for no clear reason. count2 is really the number of filled groups. The comments near the Move calls say "num" too, so even the explanations read poorly.

I'll rename num to index in both handlers, _button to button in the Down handler, and count2 to filledCount. The other handlers already use a plain count for the same tally. I could reuse that name here, but filledCount says what is counted and matches the existing comment about filled groups sitting before the first IsSpace placeholder. I'm deliberately not extracting a shared helper for the index lookup or the Top/Btm reset, even though the duplication suggests one. That would change structure, and I want this to be a rename with no behaviour risk.

I'll update the comments alongside. For Up, the comment should say index 0 makes the target -1 and throws, so the Up button is expected to be unusable on the first row. For Down, it should say index + 1 is out of range on the last slot. The renames must cover every use: the DataContext comparison in Down, both Move calls, GroupCount, the loop bound, and the i == filledCount - 1 check. The new names must not shadow anything else in those methods. index and filledCount are new in their scopes, and button in the Down handler replaces _button entirely. I'll build to catch any stray reference.

A test, if the window logic is ever exercised, should pin down the current behaviour. Moving the middle of three filled groups up should swap it with the first. Moving it down should swap it with the third. After either move, GroupCount should equal the number of items before the first IsSpace placeholder. Only the first filled item should have Top set, and only the last should have Btm. These should hold identically before and after the renames.